The middleware class declares its own native import of `InitPos` from issWCT.dll, which Assistant.Kernel's `IssO2O` also declares. Two declarations of one native entry point can drift apart in signature or marshalling. There should be one declaration, and existing middleware callers should keep working unchanged.

Today the class declares `InitPos` as a `DllImport` extern against issWCT.dll with `CharSet.Ansi`. It takes six strings and an int `spid`. `Assistant.Kernel.IssO2O.InitPos` is meant to be the same native call with the same parameters. If one declaration changes, for example its charset or parameter order, the two will quietly behave differently. I want the kernel's declaration to be the single source. I keep a public static `InitPos` here with the identical signature that forwards to `IssO2O.InitPos`. I could delete the method and repoint every caller at the kernel class. That causes more churn, though, and any external code calling this class by name would break.

Before relying on the forward, I still need to check three things. `IssO2O.InitPos` must be public. It must take the arguments in the same order. It should probably also marshal strings as Ansi. This project must also reference Assistant.Kernel. `StringEncrypt` stays a local import because nothing says the kernel shares it. A test should confirm that the wrapper passes all seven arguments through in order and returns the kernel's int unchanged.